An Assert's Condition expression is checked for translation resources with the wrong text resource type. As a result its text is found or skipped inconsistently with other nodes' conditions and titles. Assert should use the same property-level resource type so translatable text under the condition is handled uniformly.

Today Assert's ApplyToTextResources asks AbstractObjectKind.HasTranslationResources about its Condition using TextResourceType.Name. A name-type lookup does not fit an expression held in a property, so whether the condition's text resources are visited probably depends on the wrong category. Other nodes have the same pattern, each with its own mismatched type: the logic If uses Display, JoinCondition uses Normal, and Link's Title uses ExpressionLiteral. The fix is to pass TextResourceType.Property everywhere a property-held expression is checked. I am not adding a special case in Assert, because the call site already names the property ("Condition"). The kind decides per property, so only the type argument is wrong.

The guard on Condition being null stays as it is. I am also declaring the property-descriptor list fields on Assert to match the sibling classes. A test should build an Assert with a condition that contains a translatable literal and check that the action visits it, and also that a null Condition is skipped.